The "nice shot" camera animation is supposed to be picked at random only when no nice shot has played yet (for example while the previous value is still the initial MAX), and otherwise to cycle on from the previous one. After NICESHOT_1 plays, the next choice is re-randomised instead of cycling, so the same shot can repeat and the intended rotation breaks.

In CameraManager, both the bunker and the normal branches decide between a random pick and cycling by testing prev_niceshot_anim against three values. The test excludes eCameraAnimation.ZERO, NICESHOT_2 and NICESHOT_3, but the comment describes excluding the three nice-shot animations. As written, a previous value of NICESHOT_1 satisfies the condition and goes to Random.Range again (0 to 2 for the bunker path, 0 to 3 otherwise), so NICESHOT_1 can be chosen repeatedly. A previous value of ZERO, which is not a nice shot, skips the random pick and falls into the cycling code, which probably does not expect it.

The fix is to compare against NICESHOT_1 in place of ZERO in both branches, so "previous is one of the nice shots" means cycle and anything else means pick at random. I am not rewriting this as a range check on the enum, because I don't want to rely on the enum's ordering. I still need to look at the cycling branches to confirm they handle NICESHOT_1 correctly on both paths, especially the bunker path, which only cycles through 1 and 2. A test should check that after NICESHOT_1 the next choice follows the cycle and is not random, and that MAX and ZERO both lead to a random pick within the allowed set for each path.